Pressing one of the row buttons on this form (item IDs starting with "CALLAZA_BP") does nothing: the CALLAZA_FZDDPH detail form never opens, and the stored row is always cleared. These buttons should open the detail form for their row. The same fault appears on sibling forms.

Right now the handler checks that the item UID has at least 6 characters and then compares `Substring(0, 6)` with "CALLAZA_BP". That literal has ten characters, so the comparison can never succeed. Every pressed item long enough falls into the else branch, which resets `callaza_i_sRiadok`, and `CALLAZA_m_CreateForm("CALLAZA_FZDDPH", this, true)` is never reached. I will make the length guard and the prefix length match the literal, which means 10. This is simpler than shortening the literal, which could start matching unrelated items.

The row code is taken starting at index 5, the last character of the old six-character prefix. I will keep that relationship and start at index 9, the last character of the new prefix, then carry the comment's "first nine characters" along with it. Whether CALLAZA_FZDDPH expects that exact value still needs checking. One edge case: UIDs of 6 to 9 characters no longer reach the else branch, so they stop clearing the stored row. Sibling forms with the "CALLAZA_BR" and "CALLAZA_BK" prefixes need the same correction. The BK variant reads two characters after the prefix. A test should press a "CALLAZA_BP…" item and check that the detail form opens with the expected row code, and that pressing another long item clears it.